Storyboards whose view controller elements aren't named "...Controller" break the designer. Outlets from their views never reach the scene's controller. Margin and baseline constraint attributes such as leadingMargin are also not recognized. Outlets should resolve to the scene's view controller, and these constraints should be understood.

Right now GetOutletDestination walks the element's ancestors for the first one whose parent is "objects" and whose local name ends with "Controller". That relies on naming. A scene's controller can be some other element that storyboards mark with sceneMemberID="viewController", and then the outlet falls back to the element itself. Adding a second name check would just keep guessing. I'd rather go up to the enclosing scene, look at the direct children of its objects, and pick the one whose sceneMemberID is "viewController". That matches the sceneMemberID check the session now adds, alongside its name check, when picking which item becomes a ViewControllerDesignerItem. If nothing matches, for example an element outside any scene, we still return this.

The LayoutAttribute enum is missing the margin and baseline variants: LeftMargin, RightMargin, TopMargin, BottomMargin, LeadingMargin, TrailingMargin, CenterXWithinMargins, CenterYWithinMargins, FirstBaseline and LastBaseline. A constraint on leadingMargin has no attribute to map to, so I'm adding them. I still need to check how attribute names get parsed into the enum. A resolver test should confirm HasSupportingConstraint for LeadingMargin.